The MF4 CAN frame writing loop is cluttered with single-use locals. Each one holds a computed value only to copy it straight into a dataFrame field or pass it once to WriteCanFrame. This makes a simple mapping read longer than it is. Please tidy it so each field is assigned directly. The written frames must stay exactly the same: data length, payload, timestamp, channel, IDE flag and event type.

Right now the loop puts the results of GetDataLengthFromPayload, ConvertByteArrayToVectorUInt8, ConvertTimestampFromSecondsToNanoseconds and GetCanEventType into locals. Those are dataLength, payload, timestamp and eventType. Each is used exactly once, either assigned into dataFrame or passed to writer.WriteCanFrame. None of them is used again, so I can inline each call. The data length still comes from the payload byte count rather than the DLC, and it still throws above 255 bytes. Inlining keeps the call order the same. GetCanEventType is still evaluated after all fields are set, so any exception happens at the same point as before. The FD detection, IDE flag and busChannel cast stay untouched. I'm not pulling in anything broader, like a frame-building helper. This is meant to be a readability cleanup that matches the similar renames and cast removals going on nearby. There's no need to restructure the method.

Behaviour should not change. A round-trip test that writes CAN and CAN FD datagrams and reads them back is enough to confirm it. It should check timestamps in nanoseconds, payload bytes, data length, channel and event type. It should also confirm that a payload over 255 bytes still throws before anything is written.